When the main menu is reached through the loading scene (scene 6) rather than straight from scene 1, menu bombs can set up as game bombs. Bombs and menu controls also fail if the SceneManager is not at one fixed hierarchy path. Menu bombs should stay idle in scene 1 however it is entered.

Right now Bomb.Start finds the SceneManager through GameObject.Find("GameScript/Scene"). It decides menu versus game by checking GameCanvas.lastScene == 1, which really asks "did we come from scene 1". Once the menu is entered from scene 6, lastScene is probably not 1. The bomb then skips bombState = -1 and AddMenuBombChild and runs the full game setup in the menu. The check should ask about the scene being entered, so I'll test GameCanvas.nextScene == 1 and fix the comment to match. This assumes nextScene is already set when a scene's bombs run Start, which still needs a look.

The path lookup also breaks wherever the manager sits elsewhere; the panels already use plain "Scene". Looking it up with FindObjectOfType(typeof(SceneManager)) works in any hierarchy. I'll do the same in the button and font controls and the panels. That only holds if each scene has a single SceneManager.

A test should go splash → SoundOff → scene 6 → scene 1 and check that the menu opens normally.